The mini-game test fixtures for the globe and cube games carry setup that no remaining test needs. The drag helper sets a fail-return speed on every drag manager, the globe fixture presets the temperature gauge's scale, and the cube's swipe reader sits on its own child object. The off-zone drop checks that relied on some of this are leaving these tests. The fixture should build only what the remaining tests use, with the swipe reader where the gameplay expects it. The doc comments should describe what each helper guarantees without restating coordinates the tests no longer depend on.

Today `Drops` builds a `mtaVC_Gameplay_DragManager` under the given transform. It wires `eventReceiver`, `methodName` and an `AudioSource`, and it also sets `vitesseTranslationFail` to 0.1. That speed only matters when a draggable is released outside its zone and slides back. The only tests that exercised that path are the globe's early flag drag and the cube's drag "between the zones". Both asserted `On_FAIL` and the return to the start position, and both are being reduced. The globe test now just waits, checks that the flag animator has `Obtain`, that the fourth tutorial is up and that `mer` is at 0.76, then drops the flag properly. The cube test starts straight from the build. With no test reaching the fail slide, setting its speed in the shared helper is noise, so I drop it. The manager then keeps whatever default it has.

The globe fixture also sets `m.temperature.localScale` to (1, 0.6, 1) before any test runs. The heating test still asserts a y scale of 0.85 after the cover is sealed. I need to confirm that the gameplay drives the gauge to that value on its own rather than adding to the starting scale. If it accumulates from the preset, the assertion would break. If it only approaches a target, the preset is redundant and the fixture reads more honestly without it. I'll also fold the `mer` and `temperature` lookups onto one line, since they are now plain `Go` calls.

For the cube, the swipe reader is currently a separate child, created with `Add<mtaVC_Gameplay_Swipe>("swipe", t)`. The three `Touch` bindings for `TouchStart`, `TouchEnd` and `Swipe` are registered on that child. I want the component on the gameplay object itself, via `m.gameObject.AddComponent`, so the bindings land on the same object as `mta_EP04_P07_GAMEPLAY`. That probably mirrors how the real scene is laid out. It also avoids a spare child named "swipe" that other lookups by name could trip over. I still need to check that nothing else in the suite finds the swipe by that name or relies on it having its own transform. Any `SendMessage` routed through that object now also reaches the gameplay component, so I should make sure the method names don't collide.

The doc comments currently spell out positions: clouds at x -4 and -2, the flag at 0, puff markers at y 1 between x 4 and -4, the cover 10 wide. The `Drops` summary says the zones are "2 above (z 1)". `GlobeTo` explains the RightArrow and cloud steps, and `Finger` has its own summary. These details drift easily, and the tests compute positions themselves. I'll shorten each to what the helper promises: which elements come from `Drops`, that the cover is a layer-8 box at y 8, and which state `GlobeTo` reaches. I'll drop the `Finger` summary, since the signature and pixel-offset parameters speak for themselves.

There are a few edge cases. `Drops` still places draggables at `Array.IndexOf(n, s) * 2 - 4`, so the drags from (-4,-3) and (0,-3) by (0,2) keep hitting their zones unchanged. The globe heating test shrinks the cover to 6 wide to leave a gap at x 4, and it still depends on the puff markers and cover positions the fixture sets. I'm not touching those, only their description.

The remaining tests should pin down a few things. The globe flag becomes `Obtain` with the tutorial shown and `mer` at 0.76 before the drop. A correct drop sets `isWell`, hides the tutorial, and raises `ON_NEXT` only after the delay. The temperature still ends at 0.85 without the preset scale. The cube swipe bindings still fire with the reader on the gameplay object.